The worker job tests hard-code job type names like "Test.Ping.A" and "Sql.Postgres.Execute" as string literals. They also keep a private Postgres connection string read from EVVIREN_TEST_PG with a fallback. If a job type is renamed in the contracts, these tests drift silently and fail at runtime instead of at compile time. Connection settings are also duplicated across the SQL-related tests. The tests should take job type names from the shared contracts and the Postgres connection from the one place the SQL tests already use.

Right now WorkerJobTests queues ping jobs with literal names "Test.Ping.A", "Test.Ping.B" and "Test.Ping.Aggregate", and the slow SQL test queues "Sql.Postgres.Execute". Each string has to match what the worker registers, but nothing enforces that match. The class also declares its own PostgresConnectionString, which reads EVVIREN_TEST_PG and otherwise falls back to a local host on port 55432. That repeats a decision that probably already lives with the SQL test helpers.

I'll reference TestPingParallelJobTypes.PingA, PingB and Aggregate, plus ExecuteSqlJobTypes.Postgres, from the contract namespaces Evviren.Contracts.Processes.TestPingParallel and ExecuteSql. I'll also drop the private field in favour of PostgresTestSchema.ConnectionString from Evviren.Tests.Sql. This matches other test files in the same pass, which are moving to NodePackageProtocol.Version and NodeComponentKinds.Agent instead of literals. I could have kept a local constants class inside the test project, but that only moves the duplication. Going through the contracts means a rename breaks the build.

I still need to check that the constant values equal the old literals, because the payload embeds jobType through "from". The assertions compare that echoed payload, so they should be unaffected. I also need to confirm that PostgresTestSchema.ConnectionString honours the same EVVIREN_TEST_PG override, so CI setups keep working. The tests themselves stay the same: ping jobs complete with their payload and leave a job log, and the pg_sleep job completes with a LeaseCount of 1. They now exercise the names the contracts actually publish.